When another terminal's status (for example a kitchen terminal's) reaches the data set host, the master register does not reflect it. The master's own record of that terminal and the terminal information it publishes stay stale. The master should take on such reported statuses so that its view of every terminal matches what the store actually holds.

The eventing setup wires terminal information changes, server disconnects and similar events through paired subscribe and unsubscribe actions. Nothing listens to `DataSetHost.Instance.TerminalStatusReported`. So when the host takes a status from another terminal, the master's in-memory terminal state never gets it, and `terminalInformationService` never republishes it. I'll add a handler in the same style. It looks up the terminal state via `clientInterface` cast to `IServiceHostRepository`, sets `Status`, and calls `UpdateTerminalInformation(status.Id)`. The subscribe and unsubscribe go into `_subscribeActions` and `_unsubscribeActions` so that the lifetime matches the other handlers.

Edge cases: a report about the current terminal is skipped, because the master owns its own status and could otherwise be overwritten by its own echo. If the cast fails or the terminal is unknown, the lookup gives null and I do nothing. On the service side, the master also needs to push its new status to the host through `UpdateTerminalStatus`, wrapped in `SafeExecute`. A test should show that a foreign status updates state and raises an information update, and that a self-report is ignored.